The 资金核对 screen (FrmFundsCheck) in the business cashier area has no automated coverage. Nothing confirms that a user who ticks a document and presses 核对 gets it marked as checked, sees the confirmation message, and finds the change both in the refreshed list and on the server. Nothing confirms either that with nothing ticked the check button stays disabled and no row changes. Tests are wanted for both paths, following the style of the other cashier tests, so that a regression in the funds check flow is caught before release.

FrmFundsCheck runs its search from tsbtnSearch_Click and fills the dgvStatement grid. The user picks documents with the Sel column, whose handler is dgvStatement_CellContentClick. tsbtnCheck_Click then marks the picked rows and reports the result. The neighbouring cashier tests already drive screens through OrderManagerSession.Call and OrderManagerSession.Find, and they catch dialogs with DialogWatcher. I can reuse all of that. The session fixture probably needs a "FundsCheck" table with two unchecked rows so there is a ticked row and an unticked row to compare. I still need to check that this table exists in the constructor.

Ticking has to look like what a user does. Setting the cell value alone may not re-run the screen's enable logic, so I first set CurrentCell to the Sel cell, then set its value to 1, then call dgvStatement_CellContentClick with that cell's event args. That way tsbtnCheck's Enabled state reflects what the screen itself decides. I put this in one helper that takes the row indexes to tick. Passing no indexes then gives the "nothing ticked" case with no separate setup. The helper shows the screen and pumps Application.DoEvents after showing it and after the search.

In the ticked case I read tsbtnCheck.Enabled before clicking and expect it to be true. The last dialog message should be MESSAGE_I001 formatted with "资金" and "核对". The grid's DataSource after the refresh should show CheckStatus 1 on the first row and 0 on the second, and the stored FundsCheck table should show the same. Checking both the list and the store shows that the screen saved the change and also reloaded it.

The untouched case is the edge to cover. The button should be disabled, yet I still call the click handler directly, because the guard inside it matters too. I expect MESSAGE_W003 with "资金" and "核对" to appear somewhere among the messages, and the stored statuses to stay 0 and 0. I use Contains here rather than Last, because other dialogs may follow the warning. Each test closes the screen before asserting, so a failed assert does not leave a form open for the next test in the shared collection.